The tuples returned by the top-level SQL word scanner have inconsistent element names. Some callers read the keyword as Word, and the position as Offset in one place and Start in another. The same concept has several spellings across the raw-source UNION, owner-alias and navigation code, which makes the parsing harder to read and review. I want one clear, shared naming for a word's text and its position, used by every caller, with parsing behaviour unchanged.

In this file, the UNION splitter calls Forms.SourceReadTableQuery.TopLevel. It filters the result by word.Word to find UNION, to reject ORDER/LIMIT in an unparenthesised branch, and to locate the owner's FROM. It checks from.Word == null to detect a missing FROM. Positions are read through Item2, not through a name. Sibling classes read the same kind of tuple through Offset or Start. The naming has drifted, and nothing about the data needs to differ.

I am settling on Text for the keyword and Position for its character offset, and updating every consumer together. Here that means replacing each word.Word with word.Text. The Item2 accesses keep working under any element name, so I leave them alone rather than widen the edit. The null check on the FirstOrDefault result still works, because a default tuple has a null Text. The cut == 0 fallback also relies on the default Item2 being zero, which does not change. The condition that combines a position comparison with `is "ORDER" or "LIMIT"` keeps its meaning, since the pattern `or` binds inside the `is` before `&&` applies. The other callers need the same rename: SourceRawUnion, SourceRawOwnerAlias and SourceRawNavigation, including the limit offset. The tuple declaration itself also needs it, and other files probably need it too.

This is a pure rename, so no new test logic is needed. The existing UNION tests should still pass unchanged: branch splitting, the 15-UNION limit, the depth cap, trailing ORDER/LIMIT ownership, the missing-FROM error and owner alias normalisation. The main check is that the whole project compiles against the single naming.